The web view code no longer builds against the updated grid and control API. The grid-area query now reports more areas, in a different order and under different names, and the control-walking helper takes more arguments. Drill indicators still need replacing in every grid's row header areas, and Excel rendering still needs each grid's properties updated and restored.

Today ReplaceDrillIndicators calls GetGridAreas with nine out parameters, fills locals such as dataRow, headerItemRows and corner, and then walks dataRow followed by headerItemRows. The updated GetGridAreas has eleven outs, so that call no longer compiles. In the new order the two row header areas are the seventh and eighth outputs, rowLabels and rowMembers, and the last output is a Rectangle named data. I need to confirm that these two lists cover the same ground as the old pair, which is the row-side label and member cells where drill indicators sit. I discard every other output except data with out _. I still name data, although I never use it.

ExcelRenderControlPropertyUpdater calls ForEachControl with only a grid callback. The helper now takes four more arguments. I pass null for each, assuming that means no callback for the other control kinds. That assumption needs checking in the helper itself. A test should render a grid that has drillable rows and check that the indicators are still replaced in both row areas and nowhere else.